The three-cups treasure room gives the wrong relic. After the shuffle animation moves the relic items around, clicking a cup still awards the relic at that cup's original index, not the one now sitting under it. Reopening the room also keeps piling up click listeners and relic choices from the earlier visit. The player should get the relic under the cup they pick, and each visit should draw its relics fresh.

Right now `SellGame.OnEnable` adds a click listener to each cup and draws relics into `_selectRelicSOList`, but it never clears the old listeners or the old list. Open the room a second time and each button fires more than once, and the indices point into a stale, longer list. `Cor_EndGame(index)` then calls `GetRelic` and `OpenResult` with `_selectRelicSOList[index]`. That index is the cup's slot, but the shuffle has moved the items, so it no longer matches what is under the cup. To fix it, I'll call `RemoveAllListeners` on every cup button and clear `_selectRelicSOList` at the top of `OnEnable`. In `Cor_EndGame` I'll find the relic item whose x position is closest to the picked cup's x and use that item's index in `_relicItemList`. That lookup needs `System.Linq`. Matching by nearest x is more robust than tracking the shuffle permutation through the tweens. It only relies on where things end up.

The test should seed `UnityEngine.Random` with a value that makes the shuffle move every item. It should also place cups and items at distinct x positions. It then disables and re-enables the game and asserts the shown relics change. After the shuffle, it finds the item now at cup 2's x, checks it is not `items[2]`, clicks cup 2, and expects that item's relic.